Model objects in the vSphere bindings that carry the same extra (unmapped) JSON properties do not compare as equal. Today two such objects are only equal when they share the very same additional-properties instance. Equality and hashing should go by the content of those extra properties, so that deserialized objects can be compared and used as dictionary or set keys reliably.

Right now `Equals` compares `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances deserialized from identical JSON therefore differ whenever either carries extra fields. `GetHashCode` likewise mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based too. The typed members such as `Infos` and `LoadBalancers` are already compared by value, element by element, so only the extension data breaks value semantics.

I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. These walk the JSON tree, so equal content gives equal results, and hashing stays consistent with equality. This is better than comparing the dictionary by hand, which would need its own recursive comparison of nested values. I am not yet sure how `DeepEquals` and the comparer treat a null `_jsonExtensionData`, and I keep the existing `AdditionalProperties != null` guard in the hash, so that case still needs a look.

The same pattern repeats across many model classes, so each one changes the same way. Tests should cover two objects built from identical JSON with extra fields: they should be equal and have equal hashes. Objects whose extra values differ should not be equal.